When a budget (Presupuesto) loads a client's payment condition, the payment-condition id ends up holding the payment-form id, and the prompt-payment percent is taken from the wrong column. Budgets should pick up the correct condition and discount so totals and saved data are right.

Today, in Presupuesto_F_General, idCnPago is read from column 0 of tDt1, the same column that feeds idTipFormaPago. DescProPagoPor is read from column 3. The comment in the code even states that both ids share column 0, which cannot be right. The row comes from EnlazarFormaCondicionPago. In that row column 0 is idTipFormaPago, 2 is DtoProntoPago, 3 is RecargoFinanciero, 4 is idTipIva and 5 is idCnPago. So idCnPago has to come from column 5, and DescProPagoPor from column 2. DescProPagoEur and idTipFormaPago stay as they are. The comment should list the real layout so the next person doesn't repeat the mistake.

Presupuesto_T_General reads the same kind of row positionally into idCPago and ProPagoPor and has the same error. It needs the same column changes and comment. I keep positional access rather than switching to column names, to stay close to the existing code. If the query's column order ever changes this breaks again, so I'd probably want a test that checks idCnPago, the prompt-payment percent and idTipFormaPago each come from their own column.